Publishers and subscribers that the channel creates from a configured name do not carry that name in their QoS. The name is kept on the configuration record, but the default QoS applied to the entity ignores it, so tools and logs that read entity names show defaults. I want each publisher and subscriber QoS to carry its configured name, or the "DefaultPublisher"/"DefaultSubscriber" fallback when the name is empty. QoS lookups across the configurations also need to follow the move of the QoS lookup class into the ElviLor.Enc.Net namespace.

Right now the subscriber and publisher configuration records resolve an empty name to "DefaultSubscriber" or "DefaultPublisher" and store it in SubscriberName or PublisherName. Their default Qos, however, comes straight from CreateDefaultSubscriberQos or CreateDefaultPublisherQos, so the entity QoS never sees that name. In the same spot I am replacing the internal QosProvider with QosResolver in ElviLor.Enc.Net. The records already have a QosResolver property, so a bare reference would bind to the property and not the type. That is why I qualify every call as Net.QosResolver, in the participant record too.

I keep the name assignment before the QoS line so the fallback name is the one written through WithSubscriberName and WithPublisherName. I am not adding a name to the participant record's QoS, because its participant name handling is not in question here. The resolver delegates stay method groups, so WithQos still resolves named profiles through the same method family. A named profile, though, probably replaces the whole QoS and drops the name, and that still needs a look. Tests should check that an empty or null name yields the fallback in the QoS, that an explicit name comes through, and that everything compiles once the other QosProvider users switch over.